When an outgoing call reaches Proceeding with reason Idle, the settings menu is hidden only after the UI thread gets round to it. The menu should be hidden right when that state arrives on the timer thread, so users see it disappear promptly.

Today the state handler checks `_bIsOutgoing`, `RvV2oipCallStateProceeding` and `RvV2oipCallStateReasonIdle`. It then hides the menu only by calling `Invoke` with a `hideMenuSettingsDelegate`, so the call goes through the UI thread's message queue. I plan to also call `torleviaDesktop.Instance().hideMenuSettings()` directly on the timer thread, just before the `Invoke`. I keep the marshalled call rather than replacing it, so the UI-thread path still runs as before.

That means `hideMenuSettings` runs twice for each such event, and once off the UI thread. It needs a look to confirm that a repeated hide is harmless. It also needs a look to confirm that touching those controls from the timer thread raises no cross-thread exception. If either is doubtful, the direct call is the wrong fix. I will update the comment to say the method is called twice. A test should pin down that an outgoing Proceeding/Idle event leaves the menu hidden and throws nothing.